When the agent service is stopped before startup has fully finished, for example because initialization failed partway or a stop request arrives early, the stop sequence throws a null reference exception. It aborts the teardown and leaves the later steps undone: the tunnels are not terminated, the kill switch and LAN blocking are not reset, DNS is not unbound, and the remaining components are not unloaded. The stop sequence should carry on past any component that was never created and still run every cleanup step for the components that exist.

The stop sequence runs a fixed order of teardown steps. It stops ipcServer, cancels clientConnectionCts, finalizes split tunneling, terminates vpnServiceHost and waits for it without a bound, then disables killSwitchManager, resets lanBlockerController and unbinds dnsLeakFixer. After that it stops and disposes channelManager, disconnects and disposes remoteCommandChannel, and stops logsCleaner, eventReporter and serviceMonitor. Some steps already guard against null, such as configurationManager?.Dispose(). Most do not. Those fields are probably assigned during startup, so if startup failed or never ran, any of them can still be null. The first unguarded call then throws and skips everything after it, including the network restoration that matters most to the user.

I can see two ways to fix this. One is to wrap each step in its own try/catch. The other is to make the calls null-conditional, the way configurationManager already is. The try/catch wrappers around the VpnHost stop already exist for a different reason, bounding the wait, and wrapping every line would hide real teardown failures as well. Null-conditional calls are the narrower fix: they skip only the components that were never built and leave genuine exceptions visible. For awaited calls like vpnServiceHost?.Terminate(...).GetAwaiter().GetResult(), the ?. short-circuits the whole chain, so no null task gets awaited.

I will leave NetworkInterfaceProvider.Dispose() alone because it is a static call. clientConnectionCts.Cancel() stays unguarded too. I should check whether that field can be null in the same early-stop path, and look at the SelfProtection, ProactiveMonitorManager and VpnHost blocks, which may need the same treatment. I should also check whether any of these components can end up partially constructed rather than null. This fix would not cover that case.

A test should stop the service right after construction, or after startup has been forced to fail early, and check that no exception escapes. It should also check that the steps for components that did exist still run: kill switch disabled, LAN blocking reset, DNS unbound. A second case should verify that a full start followed by a stop still calls every component exactly as before.